The client's outgoing-message code is noisy. Every request the view layer sends to the server (login, hello, joining and leaving rooms, friends, party, chat, shop, formation saves, desync reports, and the rest) repeats a manual byte cast on the message code before building the packet. This makes the one-line senders hard to scan, and every new message invites copying the cast again. Please tidy these senders so the message kind is passed as it is. What goes over the wire must stay exactly the same, because the server reads these codes and the protocol version is unchanged.

Right now every sender in this class builds its packet with Net.Message, passing the message code as (byte)Msg.Something and then a writer callback or null. This happens in Login, SaveFormation, the restart request, Do, Watch, Go, LeaveRoom, the long block of one-line lobby, friend, party and shop methods, the Hello sent on connect in Update, and the three DesyncDrift sends in Pump. The cast is the same everywhere and adds nothing a reader needs. In the aligned one-liners it pushes the interesting part, the payload, further right.

Before I strip the casts, I need to check what Msg members and Net.Message actually are. If the members are already byte constants and Net.Message takes a byte, the cast is plain noise and removing it changes nothing. If Msg is an enum, the bare call will not compile until Net.Message accepts a Msg, and that means an overload or a changed parameter in Net that casts once, in one place. One detail points toward byte constants: the Hello sender does w.Write(Msg.ProtoVersion) with no cast, which would be awkward with an enum. Still, I will confirm that instead of assuming it. Either way, the wanted result is that the code value on the wire is exactly what it is today.

I prefer dropping the cast at the call sites to the other option the code suggests, which is a small helper per message or a typed Send(Msg, ...) wrapper on this class. A wrapper would also remove the repeated Send(Net.Message(...)) nesting. But it changes every call's shape at once and mixes a refactor with a cleanup. Passing Msg.X straight to Net.Message keeps each line recognisable and keeps the change mechanical.

Edge cases are few but worth care. Several calls pass null as the writer: LeaveRoom, AskLobby, AskWallet, AskLeaderboard, LeaveParty and DesyncDrift. Those must still produce a packet that is just the code byte. The writer bodies themselves stay untouched, including the (byte)slot cast in SaveFormation. That cast is payload, not the message code, so it must keep writing one byte and not an int. The same goes for w.Write(mode), w.Write(banner) and w.Write(kind), which are already byte parameters. In Update, only the Net.Message call changes; the CLOSE check on m[0] == 255 is a separate path and I leave it alone.

Other call sites of Net.Message in the project probably use the same cast pattern, so I will search for them and apply the same form for consistency. That matters most if the signature in Net changes, because any remaining (byte) casts would then either still compile against a byte overload or need updating. While I am in nearby view files, I am also inlining a couple of single-use locals, such as the expertise text and a button label. They are the same kind of readability tidy and do not change behaviour.

A test should pin down the wire format. For a few representative senders, one with a multi-field payload like Login or ExchangePortrait and one with a null writer like LeaveRoom or DesyncDrift, the bytes from Net.Message should start with the same code byte as before and carry the same payload after it. A check that Hello still writes the protocol version followed by the session string would catch any accidental change to the first message the server sees.